When a new write-off change document is left without O.K., or a document is deleted, its operation rows in AMDokOper go away. Its INFODOK rows, which hold the new values typed for the document, are left behind. The next new document given that year, group and number then shows those stale values instead of the card's own values. Leaving a document unsaved or deleting it should remove its INFODOK rows too, just as the start's discard already does. A new document of the same number should then begin from the card.

Today Kasuj_Dokoper_gdy_notmod opens AMDokOper filtered by the parent's PAR_Rok_S.Rok, PAR_GrNum and PAR_Nr.NR_dokumentu, with the group filter optional. It deletes what it finds. Nothing touches INFODOK. The new values for a write-off change live there, keyed by RokS, GrpNum and NrDokumentu, so they outlive the document. The start's discard (PlusKawalek_startowego_TRANS KAStart, Kasuj_Dokoper_1 with InfoDok) already removes both kinds of row. This task is the only path that drops the INFODOK half, and a reused number then picks up values nobody saved.

I will add a TableINFODOK alongside the AMDokOper table in this task and give it the same filter shape: RokS equals the year, GrpNum either unfiltered through the option or equal to the group, and NrDokumentu equal to the number. The column names differ from AMDokOper: NrDokumentu against NR_dokumentu. The parameter names have to follow that difference. I will read the rows from the last one down to the first, calling ReadIdentity and then Delete for each, so deleting a row does not shift the ones still to be visited. The fields I list are the ones the order key and identity probably need: RokS, GrpNum, NrDokumentu, Rok, Mies, SyDok, KRST and NrInw. The order uses GetKey(4, true). I still need to check that key 4 is a real key on TableINFODOK.

I could leave INFODOK to some other step. But this task is where a document's data is already cleaned up, and the start's discard shows that both belong together. Deleting INFODOK first and then AMDokOper keeps the same scope for both: the same year, the same optional group, the same number. An empty set is harmless because the loop simply does not run. If the group option is on, every group's rows for that number go, which matches what happens to AMDokOper. The class summary also needs to say that INFODOK rows go too.

A test should set up a temporary AMDokOper and StosyNrDok source. It should insert one INFODOK row for group "ZO" and number 6 with a StopaBil, open P_Edycja_Zmiany_odpisu_DOK in mode 'M' with those parameters, and call TaskFinalize without O.K. It should then check that no INFODOK row remains for that RokS. That fixes both the outcome and the matching of year and number.